Customers need to add their own fields to a table such as "kunden" from the customizing interface, without someone altering the database by hand. Today there is no way to do this from the program. What is wanted: the user enters a name, chooses a type and a length, confirms, and the table gains a real column. The column's name must not collide with the standard schema, so it gets the tenant's prefix and is lower-cased. It must also be recorded in Datenbankfelder so that masks and dynamic controls can find it.

The test class already covers customizing pieces such as DynSynapse, for example checking that bSynapseEnabled persists after Save. Nothing yet covers creating a user-defined column. That is the gap. Fields in Datenbankfelder are tied to a row of `tabelle` by TabelleID, so a new column only becomes usable once the physical ALTER TABLE and the registration row are both in place. The editing dialog in Fenvito.Customizing.Controls has to do both when OK is pressed, and the test must check both.

Input has to be normalised. A name typed as " Branche " should be trimmed and lower-cased. The stored aBezeichnung is "branche" and the physical column is "xbranche", with the tenant prefix in front. For a character type the length field becomes the column size, so this case should give varchar(50). The registration row records TabelleID, the type code (1 here), aFeld and aBezeichnung. The dialog is constructed with null for its first two arguments and only the table name, so it must work without a surrounding mask or control. Whether the type at combo index 5 always maps to varchar, and what the other types produce, still needs a look at the type list.

The test starts by clearing `tabelle` and Datenbankfelder and inserting table 7 'kunden', so the expected registration row is exact. It fills the name, type and length boxes through Controls.Find, clicks OK and expects DialogResult.OK. It then queries information_schema for COLUMN_TYPE and concatenates the single Datenbankfelder row. DDL is not undone by the DELETE statements, so the test drops xbranche at the end. Otherwise a rerun would fail on a duplicate column.